The birth-place pages of the wizard have three problems. If the user clicks empty space in the places list, or ctrl-clicks the selected row, nothing is selected any more, and moving on from that page crashes. If the user empties the degrees or minutes box and then presses Back, the wizard crashes while saving the longitude. Shift with a top-row digit (for example '!') gets through the digit-only filter of those boxes. The wizard should never crash in these cases, and the longitude boxes should accept only digits.

The routine that builds the selected PlaceRecord reads m_PlacesListView.SelectedItems[0].Text directly. The comment above it assumes the country page always selects a row whenever the list is loaded or shown. A ListView lets the user take that selection away, by clicking empty space or ctrl-clicking the selected row. SelectedItems is then empty and indexing it throws. I could block deselection in the list's event handlers, but a fallback at the point of use is smaller and covers every route that empties the selection. When nothing is selected I select Items[0] first. This still assumes the list has at least one item, which seems to be true whenever a country is loaded, but it is worth checking.

The Back handler writes m_DegreesTextBox.Text and m_MinutesTextBox.Text through Convert.ToInt32. The key handlers allow Backspace, so either box can end up empty. Next is disabled in that state, but Back is not, so Convert.ToInt32 hits an empty string and throws. I only store a value when the box has text, and an empty box keeps whatever LongitudeDegrees or LongitudeMinutes already held. Storing zero would silently change the user's data, so I prefer keeping the old value. Non-digit text is still kept out by the key filter.

That filter compares KeyCode with the D0–D9 range, and KeyCode ignores modifiers. So Shift+1 counts as a digit and the '!' it types gets through. I add eventArgs.Shift to the rejection test for the top-row range. Keypad digits still go through the inner NumPad check unchanged.

The wizard test should deselect the list before Next, empty the degrees box, press Back and then Next without an exception, and check that Shift+D1 is rejected while a plain D1 is still accepted.